The test scaffolding mixes two kinds of helper. One kind builds scene objects. The other kind drives the engine: "run N seconds" and "drop in a tagged collider box". Both kinds currently live on the scene-building helper, so every test reaches through it to advance time or set up collisions. These two helpers should belong to the shared test base class that every engine test inherits. That way tests call them directly, and the scene helper goes back to only creating objects.

Right now the test fixtures call Scene.Run to advance the simulation and Scene.Box to create a tagged collider. That covers the level timer tests, the traffic light cycle, the bike path tests, the fire and water combat test, and others. Neither helper is about building a scene graph. Run just steps Engine.Frame with a fixed step until the requested seconds have elapsed. Box adds a Collider and sets its tag, position and size. All these fixtures already derive from EngineTest, which resets engine and GameController state. So I'm moving both helpers there as protected static methods and leaving Scene for Add, Obj and Objs. Run keeps a step parameter defaulting to 0.1 and stops at seconds minus 1e-4. That epsilon keeps float accumulation from adding an extra frame on values like 2.6 or 10.5. Box keeps a default name of "box" and returns the Collider so callers can retag it or deactivate it later.

Every call site has to drop the Scene prefix. That includes this file's level and flow tests, plus the driving, rewarded, scenery, traffic and combat fixtures. The old Scene.Run and Scene.Box presumably need removing too. I still need to check that nothing outside EngineTest subclasses uses them. The existing assertions on timer text, positions and light states are what should stay unchanged, since the stepping semantics are meant to be identical.